Two problems in the entrant list (Form7). First, when the list is open and the main window's undo restores an earlier state, the list does not come back with it. Second, a header sort under Mono, done while the current cell is on the new row, leaves that row broken for columns added later (並1, 並2). Undo should restore the list, and sorting should work whatever cell is current.

Today Tmp_GridSave is private and copies every grid row, including hidden row 0 and the placeholder, into GrdTxt. That only happens when the form closes and reopens, so the undo snapshot written in Module17 carries whatever GrdTxt held last, not the open list. I'll make Tmp_GridSave Friend. Before the undo file is written, Module17 calls it if "選手一覧(チーム一覧)" is loaded, so each TmpSave captures the live grid. A test should drop entries with CmdDownAll, close the list, undo in the main window and reopen it, and then find "a,b,c,d" again.

For the sort, Mono's DataGridView.Sort drops the current cell without ending the new row being added. That row then gets no cell for a column added later, such as 並1 or 並2. I could patch the columns after the sort, but it is simpler to set CurrentCell to Nothing before calling Sort so the row is left cleanly. The existing seed test should put the current cell on the new row and do a descending header sort before CmdSort. The expected order then becomes "c,a,b,d".